Several helpers in the Revit utility code return wrong results or leave things behind. The host lookup for an outline ignores the outline and returns any wall or host in the model. The cable tray part type is read from an unrelated parameter. A fitting joined to several curves reports only its last branch. The project position dialog shows the angle in the wrong unit. The parameter dump never restores the cursor. The curve-parameter probe can leave a transaction open when it throws. Each of these should behave as its comments and names promise.

In `lookForHostObject` I build a `BoundingBoxIntersectsFilter`, or a `BoundingBoxIsInsideFilter` if that fails, and store each in a local that nothing ever reads. The collector then passes only the `HostObject` class filter, so the iterator hands back the first host anywhere in the document. There is also a dead `elems` call that runs `WherePasses` on the same collector before the iterator is built. The fix is one `ElementFilter` variable declared before the try. Both branches assign it, and the collector chains the class filter with it. I keep the two-step fallback rather than picking a single filter. The innermost catch has to leave the method so the variable is definitely assigned, and I need to check that it does. The test should use two walls far apart and an outline around only the second one, and expect that wall back.

`getCableTrayPartType` reads `FABRICATION_PART_ANGLE_AUTO` from the family. That is an angle setting for fabrication parts, not the family's part type, so the cast to `PartType` gives nonsense. `FAMILY_CONTENT_PART_TYPE` is the parameter that holds the part type a family is authored with. A tray elbow family should then come back as `CableTrayElbow`, and I'll pin that down in the same test.

In `setFamilySymbolInMEPCurve`, each connected branch overwrites `hasCurve`, so a fitting whose last branch doesn't reach a curve reports false even when an earlier one did. I want every branch still visited and the result to mean "any branch reached a curve". So I put the recursive call on the left of the `||`. If I wrote `hasCurve || call`, short-circuiting would skip the remaining branches once one succeeded, and their types would no longer be updated.

The project position dialog multiplies `pp.Angle` by the degrees-to-radians factor. The angle is already in radians, so the dialog should multiply by the radians-to-degrees factor instead. The length conversions by 304.8 are fine and stay as they are.

Two resource problems need fixing. `WaitCursor` restores the old cursor in a finalizer. `getParams` creates it without keeping a reference, so the restore happens whenever the GC gets to it, which could be long after the dump or never during the session. I make it `IDisposable`, keep the instance, and dispose it before returning. The loop already swallows per-parameter exceptions, so the normal path reaches the dispose. The enum lookup before the loop, or the loop's own code, could still throw and skip it, which a `using` would cover better. `lookForMEPCurveParameters` starts a transaction that is never disposed. If `createMEPCurve` or the parameter reading throws, the transaction stays started. A `using` declaration rolls it back on dispose when it hasn't been committed. The doc comment should say so.

The same undisposed-transaction pattern appears in the command code. There the `ExComm` transaction should also become a `using`, and the import path should get a try around it so a failure doesn't leave `importTransaction` hanging. For tests, the host lookup and cable tray part type are the easiest to check through reflection against a small model. The other fixes, like the cursor restore and the any-branch result, are harder to observe from outside and probably need a look by hand.